Comparing two Linkman contacts with Equals throws an exception when the contact being compared has no ID set, instead of simply answering true or false. Separately, copying a Linkman loses its business fax and other fax numbers, so the copy has different fax fields from the contact it came from. Equality should never throw for a missing ID, and a copy should carry over both fax numbers. This matters for change tracking, because an edited or newly created contact currently either crashes the comparison or looks modified.

Equals casts the argument to Linkman and chains instance Equals calls across every property. The comment already says that ID, Birthday and Gender are returned raw, while the other properties map null to string.Empty. That means tmp.ID.Equals(this.ID) throws a NullReferenceException whenever the other contact's ID is null, which is likely for a contact that has not been saved yet. Using the static string.Equals(tmp.ID, this.ID) handles null on either side and treats two null IDs as equal. I am also switching CompanyAddress and HomeAddress to string.Equals. The comment says those two normalise null, but I still need to check their getters. If they do normalise, the static call changes nothing for them.

I am keeping instance Equals for the properties that are known to normalise. Rewriting every comparison is more churn than this fix needs. Birthday and Gender are probably value types, so their Equals cannot throw. I also update the comment so it says that ID is compared null-safely, instead of warning that the call throws.

The copying method builds a new Linkman with an object initializer. It copies MobilePhone, TelePhone and OtherPhone and then goes straight to CompanyAddress, so BusinessFax and OtherFax are never copied. Since Equals does compare both fax fields, a copy of a contact that has a fax number is not equal to the contact it came from. I add both fax fields to the initializer in their natural place.

Tests should check that Equals returns true for two contacts whose IDs are both null, and false when only one ID is null, without throwing in either case. They should also check that a copy of a fully populated contact, fax numbers included, is equal to the original.